The language-file writers that save the German, English and current language definitions as XML use single-letter locals for the serializer and the stream writer, `s` and `y`. These names say nothing about what the objects are, and `y` in particular reads as arbitrary. Nearby configuration code has a similar throwaway alias, `S`, for the settings object. Anyone maintaining this code has to read each use twice to follow it. I want these locals to have descriptive names. Behaviour must not change: the same files get written to the same paths with the same content.

There are three places that build a `LngStruct` from a dictionary: `German`, `English` and `Current`. Each one creates an `XmlSerializer` called `s`, opens the target file with `File.CreateText` into a `StreamWriter` called `y`, serializes, and closes. The German and English versions write `lng_German.xml` and `lng_English.xml` under `Root.LanguageDirectory`. The current-language version writes `Config.Language + ".xml"`, which is the same path `ReadLng` just read, so the completed file takes its place. The logic works. The problem is only that the names are opaque: `y` has nothing to do with a writer, and `s` is easy to mix up with other short names.

I'll rename them to `ser` and `sw` in all three blocks so the pattern stays identical everywhere. One option would be a shared helper that takes a path and a `LngStruct`, since the three blocks are near-duplicates. I'm holding off on that because it changes structure and error handling. The German and English blocks catch `Exception ex`, while the current-language block swallows everything with an empty `catch(Exception) {}`. A merge would force me to settle that difference, and that is not the goal here. Wrapping the writer in `using` would also be better than an explicit `Close()` that gets skipped if `Serialize` throws. Again, that is a behavioural change I'm leaving for later. The existing comments about `File.CreateText` replacing the file stay in place.

In the config code, `Config.ConfigSettings S = Settings;` is a pointless alias that is used only once. I'll drop it and assign `StandardBackupDirectory` through `Settings` directly, the same way `Language` and `Rules` already do. Since these are pure renames, the only thing a test needs to confirm is that output is unchanged: the three XML files keep their names and contents, and the default settings still get the `USERPROFILE`-based backup directory. A build that succeeds is the main check that no reference was missed.